The store's view components subscribe to the static VirtualStoreManager events when they wake, but they never unsubscribe. When a scene is torn down or the player is reset, the events still hold handlers from destroyed objects. A later store open or menu change then calls into dead views. Destroyed store views should leave every store event they joined, and a test should guard this.

VirtualStoreActivationOnOpen adds itself to onOpen. VirtualStoreBuyBucksButtonView and VirtualStoreNavigatorView add to onMenuBegin at the All slot. The category selector hooks the CategorySelector slot of onMenuBegin and, going by its OnMenuBegin/OnMenuEnd handlers, probably onMenuEnd as well. None of them has an OnDestroy. Because these events are static, they outlive the GameObjects, so a reset keeps stale delegates. I'll give each view an OnDestroy that takes off exactly the handlers it added. That is cleaner than having tests or the manager clear the arrays by hand, since those fixes only hide the leak. The category selector only subscribes to onMenuEnd once its menu has begun. Removing a handler that was never added does nothing, so its OnDestroy can unsubscribe from both without a guard.

The test resets the player, clears onOpen and replaces both handler arrays with fresh ones, so earlier tests cannot leak into it. It then builds one GameObject carrying all four views and gives the selector a background object. Next it fires the CategorySelector begin slot so the selector also registers for onMenuEnd, and it checks that onOpen is set. After UnityPlayer.Reset, onOpen and every entry in both arrays must be null.